The desktop test helper that scripts modal dialogs has two gaps. If a scripted answer sets a value the dialog rejects, for example a track bar value out of range, the dialog is never closed. The test then hangs or fails in a confusing way instead of reporting the real error. There is also no way to make a file Open/Save dialog cancel, so the "user cancels the save" paths cannot be tested. The wanted outcome: a rejected answer closes the dialog and fails the test with that exception, and queuing a null file name presses Cancel.

Right now `Answer` queues an action that calls `set(dialog)` and then clicks `btnOK` or `btnCancel`. If `set` throws, the click never runs and the modal form stays up. The exception is also raised inside the dialog's message loop rather than directly in the test's action, so it probably never reaches the `error` variable that the invoke wrapper rethrows through `ExceptionDispatchInfo`. I will wrap the `set` call in a try/catch that does two things: it stores the exception in a static `answerError`, and it forces `ok` to false so Cancel is clicked and the dialog closes. Cancel fits better than OK, because it does not commit a half-applied value. After the invoke I merge with `error = error ?? answerError`, so an exception thrown by the action itself still wins. I reset the field each time so a stale error cannot leak into the next test.

For file dialogs I dequeue the name once, up front. A null entry types an empty string and presses the Cancel button; any other entry types the name and presses Open or Save as before. The filter `FileNames.Count > 0` still counts a queued null, so cancel entries are consumed in order with the others.

Other code changes alongside this. The editor's save now returns false when the save is cancelled. The serial-port test stops forcing `trbInterPackage` to 1500, which the track bar probably rejects, and checks the minimum delay instead. Tests should pin three things: a throwing answer surfaces its exception and leaves no dialog open; a queued null makes `saveData` return false; normal answers still press OK.